The template view model in the template editor drops three facts that the service template already carries: whether the template is a sub-document, whether it is the current version (no other version branched from it), and which template group it belongs to. The editor and its versioning UI need these on the loaded template. Only then can they tell whether the edited version is current, and handle sub-documents and grouping correctly after both creating and refreshing a template.

Today the view model copies a fixed set of fields from the service Template: IsDraft, IsDraftChangedOn, IsDraftChangedBy, change info and so on. It does this in two places, the static builder that creates a new instance and the method that refreshes an existing instance from a template. It does not copy IsSubDocument, IsCurrent or TemplateGroup_Id. So anything above it has no way to ask whether a version is current. The editor window view model now wants to expose CurrentVersion by looking at Versioning.SelectedBranch?.Item.CurrentVersion, and that needs a value that is really populated.

I'll add backing fields and notifying properties for IsSubDocument and CurrentVersion, using the same RaisePropertyChanged pattern as the draft properties, so bound UI refreshes. I'll name the second one CurrentVersion rather than mirroring IsCurrent, because the editor side already reads it under that name. TemplateGroup_Id becomes a plain auto-property, since it identifies the group and is probably not bound for display. Both the builder and the refresh path must assign all three. Otherwise a reloaded template would keep stale values. That would matter after saving a new branch, when the old version stops being current.

A test should build a view model from a template with IsSubDocument, IsCurrent and TemplateGroup_Id set and check that they match. It should then refresh it from a template where IsCurrent has flipped, and confirm that CurrentVersion follows and raises a change notification.